Several test classes each keep their own copy of the "is this sound playing" and "is this particle effect playing" checks, and the copies disagree on exact versus prefix name matching. One consistent check should be shared by all the tests, so assertions mean the same thing everywhere.

StoreTests defines an internal static Playing that scans every AudioSource with FindObjectsOfType and requires an exact clip-name match. One of its tests calls it through the qualified name StoreTests.Playing. Another test class has its own Sound and Effect helpers that match by StartsWith, and a third keeps private Playing (exact match) and Effect. I am moving one prefix-matching Playing and one Effect into the shared base, which is probably GameTest, as protected statics. StoreTests then drops its copy and calls the inherited Playing unqualified. I could keep exact matching instead, but prefix matching is what the Sound helper already does for clips like "Impact" and "Death", which may carry suffixes.

Switching StoreTests to prefix matching widens the Machete check. Assert.False(Playing("Purchase Success")) now fails for any playing clip whose name begins with that text, which makes it stricter, not looser. Nothing changes for a playing source with a null clip: both the old and the new helper read source.clip.name. Because StoreTests.Playing was internal, I still need to check whether other test code calls it by that qualified name. The existing tests stand as coverage. The Machete purchase test should still pass, and the impact and death tests should still find their sounds under the Playing name.